In the op builders line2d and text2d, the local holding the path of the "content" property under the target object is named newObjectPropertyId. That reads as if it were the new object's own id, which is actually objId. The variable should be renamed to say what it holds. This is part of a wider pass giving clearer names to terse or misleading locals, so readers stop misreading which id goes where.

Right now both line2d and text2d take the target object's PropertyId, push "content" onto it, and store the result in newObjectPropertyId. That value then goes into the op's ObjectId field through ToObjectIdPb(). NewObjectId is filled from objId, which is either the caller's uniqueId or a fresh id from sys.Comm.CreateNewUniqueObjectId(). So the variable with "newObject" in its name actually feeds ObjectId, and NewObjectId comes from a different variable. That crossing is the confusing part. I'm renaming it to contentPropertyId, because it is the content path of onObject where the new element gets attached.

I'm not touching objId. Its name is already fine, and renaming it would widen the edit for no gain. Everything else stays as is: the signatures, the "content" push, and every field assignment. The rename is local, so no callers are affected. It fits the same kind of cleanup in the selectors code, where names like lid and userExtsConts become localConnectionId and usersContainer. Other op builders in this file probably follow the same pattern and still need a look for the same misleading name. No new test is needed. The existing tests for these ops should still show ObjectId as onObject plus "content" and NewObjectId as objId.